Several methods in the main window code use one- or two-letter local names such as `s`, `d`, `v`, `vs`, `ss`, `ll`, `a`, `tt` and `n`. In one method a single letter means a bool result, and in another it means a selected serial port. The template reader's local is called `jdResult` even though it holds the template's MJ value. Readers have to trace each assignment to learn what a value is. These locals should get descriptive names that match what they hold. Behaviour, UI text and exported data must stay exactly the same.

This window's code is hard to read because many locals have throwaway names. `GetUnitVal` takes `vv` and passes it to `UnitHelper.GetUnitVal`. The buffered receive path counts newlines into `n`, then uses `v`, `vs` and `v2` for the lines. The STD_MEAS branch stores the AD reading in `ss` and the computed load in `ll`. The connect handler has `d` for the selected `DeviceMDL` and `s` for the selected `SerialMDL`. Elsewhere `s` is the bool result of `SendFindSensorCmd` and `SetCHZero`. The export loops build rows named `a` and `tt`, and the template reader calls the MJ value `jdResult`. No single name is wrong, but together they hide what each value means.

I'm treating this as a rename only, with no restructuring. I'll use `value`, `lineCount`, `line` and `lines`, `adVal` and `load`, `device` and `serial`, `status`, `jdData` and `bdData`, and `mj`. `mj` matches `Get3CHJianMJ` and the `tbMainSenorMJ` field it fills. Each name comes from the data it holds or the call that produces it. I'm keeping `connectStatu`, `tbJD`, `tbLL`, `b` and `t` as they are. They're either readable enough or loop helpers, and touching them adds risk for little gain. I also won't pull the duplicated zero handlers or the long if/else chain into shared code. That would change structure, and a rename should be trivially reviewable.

C# scope rules need care, because a local can't reuse a name already used by an enclosing local. In the receive path I want `line` in both the single-line branch and the foreach of the multi-line branch. Those are sibling blocks under the if/else, so the reuse compiles. `value` as a method parameter is legal, since it is only contextual inside set, init, add and remove accessors. `adVal` must not be confused with the field `realAdVal`; the assignment `this.realAdVal = adVal` keeps the `this.` qualifier. I still need to check the class for fields or properties named `device`, `serial`, `status`, `load`, `lines` or `mj`. A local would silently shadow them, and an unqualified member access further down the same method would then change meaning. Every rename has to reach every use in its method. The `connectDevice.Id != device.Id` comparison and the `device.AppConnected` updates in both the failure branch and the catch block must follow `d`. `connectSerial.Port = serial.Port` must follow `s`.

Some details must stay exactly as they are, because the rename sits next to them. The receive path skips empty pieces after splitting on '\n' and strips the newline in the single-line case. The STD_MEAS branch applies `Math.Abs`, then clamps anything below `getDeviceDataAcc()` to 0, then formats with `getDeviceDataBit()`. The template reader still requires `mj > 0` before filling `tbMainSenorMJ` and the theoretical values. The theoretical value is still `JCDZList[i] * mj / 10`. The export loops still fill the same `JDData` and `BDData` fields from the same cells, in order.

Nothing outside this file should need changes. All the renamed identifiers are locals or a private method's parameter, and the positional call into `UnitHelper.GetUnitVal` is unaffected. The existing comments mostly describe behaviour rather than naming variables, so they can stay as they are.

Since behaviour is meant to be identical, the main check is a clean build with no new shadowing warnings. Beyond that, a test should pin the receive path: one complete line delivers that line without its newline, and several lines, including consecutive newlines, each deliver once with no empty lines. A second check covers the STD_MEAS formatting near zero. Any existing test of the connect flow or exports should pass unchanged.